Productos.TotalRegistros always returns 0, whatever is in the products table. Anything that relies on it, such as the paging over products by reference, cannot know how many products exist. It should return the real product count and stay correct as products are added or removed.

Right now Productos.TotalRegistros declares an Integer Valor and returns it without ever assigning it, so it is always 0. The method sits under the "Traer Total Registros" comment and was probably left as a stub. The data-access class TBLPRODUCTOS already exposes ListarPaginarPorReferencia, so the natural place for the count is there too. I'll give TBLPRODUCTOS its own TotalRegistros that runs SELECT COUNT(*) over [TBLPRODUCTOS] through LoadFromRawSql and converts the scalar with CInt. Productos then just creates a TBLPRODUCTOS and returns that value, the same way its other members delegate to the table class. Counting in SQL avoids loading every row just to count it.

The test in ProductosTests must not assume an empty table, so it reads the count first and checks deltas. It registers PT-1 to PT-3 and expects the count to go up by 3. It then deletes PT-1 with Eliminar and expects up by 2. A Finally block deletes all three so a failed assertion leaves no rows behind. Deleting PT-1 a second time there should be harmless, but that still needs a check.